The picture detail page's code-behind, which builds the previous and next picture links, is hard to read. The two neighbouring-row lookups use throwaway names like str1, dt1, str2 and dt2, so it takes effort to see which query fills ltpicturepre and which fills ltpicturenext. The breadcrumb title is built with a string.Format call that passes a needless empty argument array. Please tidy this code so its intent is clear at a glance. The rendered page must not change at all: same links, same text, same markup. Related pages are being cleaned up in the same way.

In the method that loads a picture by GetId, the code runs three queries against seltavik_picture. The first fetches the current row into tblist. The second takes the top row with id greater than GetId, ordered by id ascending, and puts it in ltpicturepre. The third takes the top row with id less than GetId, ordered by id descending, and puts it in ltpicturenext. Each neighbour literal is filled only when its table has at least one row. It becomes an anchor built from DAL.Common.GenerateURL on picturepath and id, with the picture name (with "&quot;" stripped), then spans for picturedate and piccat. The trouble is the names. str1/dt1 and str2/dt2 say nothing about which neighbour they hold, so anyone reading has to work out the comparison and sort order to learn which literal each one feeds.

I am naming them after the literal each one fills: preSql and preTable for the id-greater lookup, and nextSql and nextTable for the id-less lookup. I am tying the names to ltpicturepre and ltpicturenext on purpose rather than to "higher" or "lower", because the page already uses the pre/next wording and readers will match the two up. Whether "pre" fitting the higher id is the right direction for the site is a separate product question. I am keeping the direction exactly as it is now. This is only a readability pass, and swapping the direction would change what visitors see.

The title label line calls string.Format with a concatenated string and new object[0]. With no format arguments, calling it with only the format string resolves to the same params overload with an empty array, so the result is identical. I will drop the explicit array. I am not rewriting the call as plain concatenation or interpolation. The sibling pages being tidied alongside this one keep their argument-less string.Format calls, and I want the style to stay consistent. Any brace characters that reach the format string would be handled exactly as they are today. I am also leaving the SQL text, the row checks, the HTML fragments and the Replace call alone. Touching any of them would widen a rename into a behaviour change.

Nothing outside this method refers to these locals, so the renames stay local. I need to catch every use of dt1 and dt2 inside the long concatenation lines. A missed one would break the build, which makes it easy to spot, but I will still read both lines through. The other pages in this pass rename their placeholder and control locals and swap magic numbers for enum values. Those are independent of this file.

A test should load the page for an id that has neighbours on both sides. It should confirm that ltpicturepre links to the nearest higher id and ltpicturenext links to the nearest lower id, with the same name, date and category spans as before. It should also cover the highest and lowest ids, where one literal stays empty. Finally it should check that lbl_pageTitle still renders the same two breadcrumb anchors.